Code in the Configuration.BusinessObjects namespace refers to its own types through partial names that begin with "Configuration.". Those names can bind to the wrong symbol, or become ambiguous, when another type or namespace named Configuration is in scope. References should resolve without doubt so the build stays stable.

Inside namespace jaltaRen.Configuration.BusinessObjects, the employee code writes types as Configuration.BusinessObjects.Employee and Configuration.BusinessObjects.MediaEntities.AgentCollection. The compiler resolves the leading "Configuration" by searching outward from the current namespace, so the first symbol with that name wins. If a nearer Configuration exists, probably one reached through a using or a nested namespace, the rest of the path fails to resolve or binds to the wrong thing. Because the file already sits in jaltaRen.Configuration.BusinessObjects, the plain names Employee and MediaEntities.AgentCollection point to the intended types directly.

I am shortening these names here rather than adding global:: prefixes everywhere. global:: is only worth it where the target lives in a different branch, such as EnterpriseServices in the time-off criteria. The same pattern appears elsewhere (Types.SMTPServer, BusinessObjects.Enterprise, the dropped Policy alias), and those spots are already handled. The check is that the project compiles cleanly. OnAfterSave and OnSaveFailed must still override the base methods with the same Employee type, and the agent collection must be the same MediaEntities type as before.